Tournament match rewards are still typed with the old tournament bonus info class, while the rest of the reward flow now works with the shared league reward bonus type. The player tournament state has to accept and return that same type. Then synced and looked-up rewards agree and the code compiles cleanly.

In GamePlayerTournament, SyncRewardInfo takes a TournamentBonusInfo for a match number, and setting it marks that match reward as taken. FindRewardBonusInfo returns the same type for a match number that is a key in MatchInfo. The objects that hold the bonus now use A.LeagueRewardBonusInfo. That includes the BonusInfo field on TournamentScheduleMatchExtended and the TournamentRewardBonus property read by NetworkHandlerTournamentSummary. So the signatures here no longer match what callers pass in or expect back.

I only change the parameter and return types. I leave the ContainsKey lookups and the "setting marks as taken" meaning as they are. I don't add a conversion between the two types, because that would keep two models of one reward alive. Every caller of these two methods still needs a look to confirm it now passes and receives the league type. A test should sync a bonus for an existing match number and then read the same instance back through FindRewardBonusInfo. It should also cover a match number that is not in MatchInfo.